Gender spinners in the Android adapters disagree: some set Female when the first item, Male, is picked, and save Undefined for the third item. The gender type also uses mixed member naming. Picking a gender should store the same value in every adapter.

This adapter already maps spinner positions in the expected order: position 0 sets MALE, 1 sets FEMALE and 2 sets OTHER. When it shows a record, it calls SetSelection with (int)info.GenderType - 1, which relies on gender values being one-based. The comment above that call names MALE. The GenderType members are moving to Pascal-case names (Male, Female, Other) so they match the Models.Phs.GenderType usage elsewhere. This file would stop compiling if I kept the upper-case names, so I rename the three assignments and the comment too. I don't change the mapping logic or the selection arithmetic here.

The real behaviour fix is in the sibling adapters. Their switches assign Female at position 0 and Male at position 1, and save Undefined for position 2. They need to follow the propertiesGenderTypes array order: Male, Female, Other. After that, all adapters read and write gender the same way. A test should select each of positions 0 to 2 and check the stored enum value. It should also check that loading that value back selects the same position, so the one-based offset holds for each member.